In MetadataCompiler, the lookup that finds a source object's top-level definition writes the same long XPath expression out twice: once for the compiled tree and once for ExistingMetadata. The two copies can drift apart, so both searches should use a single shared expression with identical results.

Right now the code builds the same interpolated XPath twice. It matches an Object with the given sourceId, with no Object ancestor that itself has an ancestor, not under Origins, and with a Column child. It runs that against root first and, if nothing is found and ExistingMetadata is set, against ExistingMetadata. The predicate is subtle, as the comment above it explains about the top element and wrapper copies. Keeping two literal copies invites a later edit to one but not the other, and then the fallback would quietly apply different rules.

I'll build the expression once into a local string, topLevelDefinition, and pass it to both SelectSingleNode calls. A helper method seems excessive for one use site. Behaviour should not change. The sourceId interpolation stays exactly as it is, so a test only needs to confirm the same nodes are found in the compiled tree and in the ExistingMetadata fallback.